Stations and pirate ships behave badly in a few combat situations. A weapons platform turns hostile at the first shot, even a tiny stray one, and stays hostile forever, even after the player has flown far away. Only the one crate in the indicator test is checked, so other crates and containers could get no indicator, or all share a single one. A pirate ship that was spawned directly, not from the ship pool, may never be cleaned up after it explodes. Small hits (under 15% of a platform's HP) should be forgiven, hostility should fade once the player is out of range, every crate and container should get its own indicator, and destroyed pool-less ships should be removed.

The platform test currently overrides `GameData.shipClasses.turretBaseHP` to 100 and `turretHPMod` to 1, and expects a `maxHP` of 200. It then applies one hit of 40, expects 160 HP, and expects the faction status toward faction 1 to be Hostile straight away. That pins two things I no longer want. It tests made-up HP values instead of the real ship class data. It also treats any damage at all as a declaration of war. I will drop the overrides and let the real data decide. Going by the class and sector data, a platform has the same HP at every level, including sector level 0, so the expected `maxHP` becomes 1000.

The behaviour I want has two edges, so the test needs a hit on each side of the threshold. A hit of 10 is well under 15% of 1000. After it, the platform sits at 990 HP. I then run 60 frames so any delayed reaction has time to show up, and check that the status is still Neutral and that `gun.target` is still null. A second hit of 150 brings the total damage over the line, leaving 840 HP, and the status must flip to Hostile. After that the existing checks still hold: the gun targets the player, fires projectiles, and brings the deck below 500.

For the cool-down, I move the player to z −2000 instead of destroying it. I set both the transform and the rigidbody position, so it is genuinely out of the platform's range rather than just gone. Then I run a minute of frames and expect Neutral again. I also assert that the platform's game object is still active. Without that check, a platform killed by return fire would look neutral for the wrong reason.

The indicator test only ever looked at one hand-built crate. I will add a second crate instantiated straight from its prefab, plus three containers from their prefab, so all five are on screen at once. Each should get an indicator named after its kind, one starting "Crate" and the others "Container". The three container indicators must be distinct, which catches the case where they all share one pooled indicator. How the indicator manager gets here probably needs a look in the production code.

For cleanup, I will spawn a pirate Raider through `SpawnDesign` and assert that `ShipPool.instance.GetShipSubPool` returns null for its level and name, so there is no sub pool to hand it back to. I set its `defenceAmmo` to 0 so point defence cannot swallow the player's cruise missiles. The loop fires on every 60th step, for up to 3600 steps, until the Raider is dead. At that point it must be out of `Sensors.allShipsInScene`. After six more seconds, both the ship and its `physicsShip` body must compare equal to null. I check the body separately because it is probably its own object and could be left behind on its own.

The runtime side of all this still needs work: the damage threshold, the forgiveness once out of range, per-container indicators, and destroying ships that have no pool. Each test ends with `NoErrors()` so none of these paths can pass while logging errors. Alongside this, the traffic tests get a `CreateFleet` that takes sector, faction and level, so they can spawn pirates and Traders that fight each other.